Two tests in the chat-window suite do nearly the same work. Each logs in as lisi, puts a 张三 avatar in the server's data folder and opens a chat with 张三. One checks that the avatar is downloaded, saved under Avatar and shown. The other, DownloadedAvatarIsSetOnTheUiThread, checks only that the picture box finishes loading on the UI thread. Keeping both means extra setup, a slower suite, and two places to fix when the avatar flow changes. The UI-thread check should become part of the existing avatar download test, and the separate test should go away.

The avatar test creates an avatar directory under env.Home, writes an 8×8 JPEG named 张三.jpg, and opens a chat with 张三. It then waits until the file exists at Form1.mainPath plus "\\Avatar\\张三.jpg" and until the picture box's ImageLocation equals that path. After that it deletes the server copy and reopens the window to show the cached file is used without asking the server. The separate test, DownloadedAvatarIsSetOnTheUiThread, repeats the same login, DataDir and avatar setup. It attaches a LoadCompleted handler to pictureBox1 that records pb.InvokeRequired, waits for the value to be set, and asserts it is false. The two differ only in what they observe after the window opens.

I'll merge the thread check into the first test's existing Ui.Run block. Inside it I open the chat form, get pictureBox1 through Ui.Get, attach the LoadCompleted handler that stores InvokeRequired in a nullable bool, and return the ChatForm. The handler has to be attached in the same UI-thread call that opens the window. If I attach it in a later Ui.Run call, the download could finish first and LoadCompleted would fire before anyone listens, so the wait would time out. I call ChatWith a second time for the return value, which probably returns the same form.

For the assertions, I keep the existing wait for the saved file and the ImageLocation first. Then I wait until fromWorker is no longer null and assert it is false. I add a short comment there, because the reason for checking InvokeRequired is not obvious from the line alone. The ImageLocation can be set before the asynchronous load finishes, so the separate wait for fromWorker is still needed. The handler stays on the first window's picture box. The later window that reads the cached file is a new ChatForm, so it won't touch that flag.

Once the merged test covers the thread check, I delete DownloadedAvatarIsSetOnTheUiThread. The behaviour now pinned down in one place is this: the avatar is downloaded, saved to the Avatar folder, loaded into pictureBox1 with LoadCompleted raised on the UI thread, and reused from disk when the chat is opened again.